ArmySquare's working methods carry opaque names such as MB523, M4088, M29BE, MCBED, M4074, MB517 and M6E1C, plus thin wrappers that only forward to them. Callers and comments become hard to read. Each method should carry one descriptive name, and all call sites and comments should follow it.

This file is the soldier unit that belongs to an ArmySquare. It calls two of the square's opaque methods. OnAttrChanged calls MB523 to recompute the square's attributes. The death path calls M4088 when the dying soldier is the squad's mFlagHeroActor, and M4088 picks a new flag bearer near this soldier's grid cell. ArmySquare already has readable public wrappers (HurtCheck, ClearModulus, CheckHeros, UnitsIterationNext, IsLeftSameWith) that only forward to the M-named bodies, so each operation has two names. I'd rather give the bodies the readable names and drop the forwarders than keep both layers.

In this file I only change the two calls, MB523 to CalcAttributes and M4088 to AssignFlagHeroActor, and the comment that names M4088. The behaviour stays the same: the same arguments, the same null check on mFlagHeroActor afterwards, and F39971C still moves onto the new bearer or is removed from the world. The other call sites also need updating: the hero comment, the HandleDeath call to M4074, and the skill code's M29BE calls. The existing tests just need to compile and pass. Nothing about behaviour changes.